The public static field `PersonalArea.Id` holds the subscription the user picked with a radio button. It is read from several places: saving the last subscription to settings, and the SubscriptionUpdate request and its log lines. The bare name says nothing about what it holds. It should be renamed so its meaning is obvious wherever it is used.

Right now the radio button handler in `PersonalArea` parses the button's `Tag` into the static `Id`. It then sets a flag so later code knows the subscription changed, looks up `ApiComm.SubscriptionsList` by that key, and sets `CurrentSubscriptionData` and `CurrentSubscription`. Elsewhere, `PersonalArea.Id` is written to the `LastSubscriptionId` setting and passed to `SubscriptionUpdateAsync` and its log messages. Read away from this class, `PersonalArea.Id` looks like an id for the control itself, not for a subscription.

I'll rename it to `SelectedSubscriptionId`. A non-static property or a method on `ApiComm` would be a bigger redesign than this needs. The behaviour stays the same: same type, same parsing, same lookups. Every reference has to move with it: the settings save, the API update call, and all the log strings. I should search the project for any other `PersonalArea.Id` uses. Tests only need to confirm that it builds and that the saved setting and API id still match the selected button.